The GUI library's text box, message box, control panel container and frame label classes are moving to RALVONO-prefixed names (RALVONOTextBox, RALVONOMessageBox, RALVONOControlPanelContainer, RALVONOFrameLabel). Forms and modules in LASLife still use the LMS-prefixed names, including the fluorochrome properties editor. They need to use the new names so the application keeps building against the library. Nothing visible should change: the same dialogs, prompts and text fields, and overwrite or reset questions should still default to No. The library's other LMS-prefixed controls keep their names.

The fluorochrome properties form, FormFluorochromeProperties, declares these fields as LMSTextBox: inName, inEmission, inExcitation, inFullName, inComment, inCube and inDate. Its container field lmsControlPanelContainer1 is an LMSControlPanelContainer. InitializeComponent creates each of them with its fully qualified VelmeTro.GUI name. Every user prompt in the form goes through LMSMessageBox.Show:
- the overwrite question when saving over an existing database file,
- the two warnings when the stain database is missing or cannot be reloaded,
- the reset-to-defaults question,
- the question about overwriting an existing fluorochrome when a dye is accepted under a name that DyeRepository already knows.

These references stop resolving once the library exposes the classes under the RALVONO prefix. The fix is to point the form at the new types wherever the old ones appear.

Only the text box, message box, control panel container and frame label move. LMSButton, LMSListView, LMSChartControl, LMSControlPanel, LMSTreeView, LMSCheckedListBox, LMSComboBox, LMSCheckBox and LMSLabel stay as they are, so I will not touch those lines. I also keep the field name lmsControlPanelContainer1 even though its type changes. The designer code and any resource entries probably key off the field name, and renaming it would add churn with no benefit.

One alternative the code itself suggests is a using alias. The deconvolution process file already does this with `using LMSMessageBox = VelmeTro.GUI.LMSMessageBox;`. I could alias the old names to the new types everywhere and leave the call sites alone. I don't want that. It hides the real type names, and the designer regenerates fully qualified names in InitializeComponent anyway, so the alias would not hold there. In that file I will rename the alias to RALVONOMessageBox and update its three call sites rather than keep the old spelling alive.

The Show calls rely on particular overloads:
- message only, or message and caption,
- with MessageBoxButtons,
- with buttons and icon,
- with buttons, icon and MessageBoxDefaultButton.Button2.

I still need to confirm that the renamed message box offers all of these with the same signatures and return values. Otherwise the calls compile against a different overload or fail. Button2 as the default matters: the overwrite and reset prompts rely on Enter meaning No, and the quantification profile save has a comment that says exactly that. The text boxes also need checking. The form probably sets Text, reads values back when a dye is accepted, and may attach events in the designer section. Those members should behave the same on the renamed class, but I will check rather than assume.

The same substitution is needed in the other places:
- the quantification calculator module, which uses fully qualified VelmeTro.GUI message box calls,
- the USB drive user form, with its user name text box and two prompts,
- the deconvolution process file and its alias,
- the movie export form, with its frame rate and file name text boxes and the quick-annotations frame label,
- other forms not covered here.

After editing, I will search the solution for any remaining LMSTextBox, LMSMessageBox, LMSControlPanelContainer and LMSFrameLabel references, including designer-generated sections and resource files.

The main check is a clean build with no leftover old names. At runtime, open the fluorochrome editor and check four things:
- the text fields show and accept values for a selected stain,
- saving over an existing database file asks first with No as the default,
- reloading with no database file shows the "no stain database" warning,
- accepting a dye under an existing name asks before overwriting.

A quick pass over the USB user dialog and the quantification profile overwrite and delete prompts should confirm that the other touched areas still show their messages.